Point3dCollection cannot be used: its only member, Add, throws, so it cannot hold, count or return points. Native calls that hand back point arrays, or expect points to be appended to an array they supply, have no way to reach managed code. The collection needs to store points, report how many it has, and return them by index.

Right now Point3dCollection has a single Add that throws null and keeps nothing. I want a managed list of Point3d behind it, plus Count and a read-only indexer, matching the shape I'm giving IntegerCollection. There are two ways native code meets this type. In the first, native code returns a count and a pointer to OdGePoint3d values. I copy each one into the list with new Point3d(points + i), so the collection no longer depends on that memory. In the second, native code hands over an array it owns and expects points added to it. For that case I store the pointer, and Add calls NativeMethods.AppendPoint3d with x, y and z, on top of adding to the list.

I'm not deriving from DisposableWrapper here, as the other wrappers do. The wrapped array belongs to the caller, so the autoDelete flag is accepted but nothing is ever freed. One limit: the wrapping constructor starts with an empty list. Count and the indexer therefore cover only points added through this object, not anything already in the native array. Tests should check the copy from a native buffer (count and order), that Add on a copied collection never touches native memory, and that Add on a wrapped one appends to the native array.